The solid measurement results for cylindrical fits and for axis-to-axis and axis-to-plane checks use field names that are vague, and some are misleading. "space", "basis", "note", "along" and "tolerance_point" do not say what they hold. "angular_difference" does not give its unit. An "intersects" flag is true when the axis is parallel to the plane. A block named "axis" actually describes a whole cylinder. Clients reading these results misread them easily, and the names differ from other bridge responses. The result keys should state plainly what each value is and use the shared vocabulary.

Today the cylindrical-fit result and the analytic axis results return anonymous objects whose keys grew up ad hoc. The frame is reported as "space", the method as "basis" and the prose caveat as "note". The tolerances come out as "tolerance_point" and "tolerance_vector". In the fit result each band reports "origin", "direction", "start_along" and "end_along", and the face reference puts the body handle under "body". The axis results wrap the cylinder description in "axis", "first_axis" or "second_axis", and the plane block calls its point "point". None of these values is wrong. The trouble is that the keys do not say what the values are.

Two names actively mislead. In the axis-to-plane branch "intersects" is assigned parallelToPlane, so a client reading it literally gets the opposite meaning: when the axis is parallel, distance is a real offset, and otherwise it is reported as 0 because the axis meets the plane. In the axis-to-axis branch the same key carries the intersects local. Going by the accompanying text about "within the native vector tolerance", that local is probably also a parallelism test, which I should confirm before relying on it. Renaming both to parallel_within_native_tolerance states what the boolean means. "angular_difference" is an Atan2 result in radians, so angle_radians puts the unit in the name.

The remaining renames give a coherent vocabulary. The frame becomes coordinate_system, which matches the raster calibration response that is moving from coordinate_space to the same key. The method string becomes solver and the caveat becomes result_scope, because that text describes what the numbers cover. The tolerances become point_tolerance and vector_tolerance, and measured_offset becomes axis_offset. The band ends become start_station and end_station, since the scope text already speaks of stations along the shaft. The cylinder's origin and direction become axis_origin and axis_direction, because the object also holds a diameter and so is a cylinder rather than an axis. That is also why the wrapper keys become cylinder, first_cylinder and second_cylinder. The face reference gets body_ref, which marks it as a handle reference, and the plane point becomes origin, to sit beside normal.

I could emit both old and new keys for a transition period. I don't want to, because duplicate fields with different names for one value are exactly the ambiguity this work removes. Keeping the old misleading "intersects" alongside the new key would prolong the confusion. A clean rename is simpler, so any consumer has to move at the same time.

That means I need to look for everything that reads these keys. That covers client-side parsers, any schema or documentation of the measurement response, and existing tests that assert on "space", "basis", "note" or "angular_difference". The other bridge responses being renamed in the same spirit, such as the raster calibration and image display results, need the same check. Values, units, the diameter access and the zero-distance rule for non-parallel plane cases stay as they are. Only the keys change.

A test should serialise each of the three result shapes: cylindrical fit, axis against axis, and axis against plane. It should assert the exact key set, and that no old key such as "intersects", "space" or "tolerance_vector" survives. For the plane case it should pin that parallel_within_native_tolerance is true exactly when distance can be nonzero. It should also check that angle_radians equals the Atan2 value that was previously reported, so the renaming is shown not to alter any number.